Startup loading of compile rules from the ReglesCompil table skips two settings. The time-entry insertion mode configured there is never read, and the ExploreStudio version is only checked inline, never kept. Both should be loaded into application-wide state when rules are read, so other screens can act on them.

Today the routine runs one SELECT against ReglesCompil that fetches tax labels, the invoice state labels, rcVersionExploreStudio, rcModeInsertionTauxFacturation and a few other columns, ending with rcACTION. The row is then copied into globals by ordinal position. rcVersionExploreStudio at index 10 is only compared to "1" to choose between the special-cost field names (etCoutSpecial) and the regular ones. Its value is never kept anywhere. The time insertion mode column is not selected at all, so nothing downstream can honour that setting.

I'll append rcModeInsertionTemps to the end of the column list. Putting it last keeps the existing ordinals stable, which matters because every read here is positional. It lands at index 17. Right after the invoice labels I'll store index 10 in gVersionExploreStudio and index 17 in gModeInsertionTemps. Both go through RetValeurNumerique before CInt, because the columns may be NULL and a bare CInt on DBNull would throw. The existing string comparison on index 10 stays as it is. The two globals probably need declarations elsewhere, and the code that consumes them still needs a look. A test should cover a NULL rcModeInsertionTemps and a normal value for each global.